The XAML editor has three small bugs. First, the attributes grid shows an empty "new row" at the bottom. That row has no data type and no editor, so it cannot be painted or used. Second, after element names are coloured while typing, pressing Insert can write the wrong element. Inserting with the caret on the first line also lands in the wrong place, when it should go before that line. Third, after an Undo, the text typed next is not undone step by step. All three should behave as expected, and tests should cover them.

The attributes grid is bound to the DefaultView of "myTable" from getGridAttributesDataSet. That view allows new rows by default, so the grid offers a blank row that has no type and no editor for its value column. These rows stand for the element's existing attributes, so there is nothing to add. I will set AllowNew to false on that view before binding, and the test will assert AllowNew is false on the bound rows.

In colorElementNames the loop reuses the field elementName as its loop variable. After colouring, that field holds whichever element name the loop reached last, yet INSERT writes elementName, so typing quietly changes what gets inserted. A local variable fixes this.

The line-start scan is also wrong. It loops while scrollLeft > 0 and never resets lineStartIndex. A caret on the first line therefore either leaves a stale value or never looks at index 0. I will reset lineStartIndex to 0 and scan while scrollLeft >= 0. If there is a newline at index 0, the scan finds it there, which looks consistent. The test will call colorElementNames by reflection, then insert at position 20 and at position 0.

For undo, buttonClicked probably stays on the undo state after an Undo. The typing that follows then probably is not pushed to the text stack. I will reset it to NONE, as the comment says happens after a redo. The test types a, b, c, undoes once, types d, e, then undoes again and expects "abd". That shows each keystroke after the Undo was recorded separately.